A hero's attack and defence points ignore the balance data. Stat gains use fixed multipliers of 5 per attack stat and 20 per vitality stat, and equipment level scaling is hard-coded at 10% per level, so retuning the upgrade tables has no effect. There is a second problem: a monster can end up counting equipment as worn that it can never wear, and this inflates its points. Points should follow the tables, and only equipment the creature can actually equip should count.

At present, offensivePoint adds (int)atkStat * 5 and defencePoint adds (int)vitStat * 20 on top of the creature base values. EquipPoint scales each worn piece by 1 + level * 0.1. These constants duplicate what the upgrade tables are meant to express, so a designer who changes "HeroAtkStat" or "HeroVitStat" sees nothing change. Battle damage probably now reads offensivePoint for heroes, which makes the mismatch matter more. I will take the stat contributions from UpgradeBase.GetBase("HeroAtkStat"/"HeroVitStat").GetValue(stat). For equipment I will use the piece's own equipBase.levelUpUpgradeBase.GetValue(level) in place of the inline multiplier. That keeps one source of truth instead of mirroring the formula. The worn-equipment lookup in equipDictionarys matches on equipHeroId and type only. I will also require creatureBase.CanEquip(equip), so a monster whose id happens to match gets no equipment points. CanEquip may still need a look to confirm it rejects monsters.

A test should check that with the default tables the numbers match the old formulas: base 20 plus 2 atk stats at 5, and a level-1 weapon worth 10 × 1.1. It should also check defence as 300 plus 3 vit stats at 20, and that a monster's defencePoint is just its base. Then changing the HeroAtkStat valueGap should change offensivePoint, which shows the table is actually read at call time.